When the boss prepares a fire pattern, such as its ring, its spawner takes on that pattern's bullet values. The damage keeps its old scaled value until the next difficulty change, so the ring's bullets do not deal the damage set on the pattern. A separate problem is that after a burst, the boss turns toward its next aim before the volley's visual delay has finished. What is wanted is that the bullets deal the pattern's damage as soon as the boss applies it, and that the boss holds its aim while the volley's visuals play.

In the spawner, ApplyHighLevelExternalFireParamsValues copies the bullet damage and other values from the external fire params. Firing always reads _bulletDamage_DifficultyScaled, and that field is only rewritten in Start and on a difficulty change. So a boss applying a ring's params changes _bulletDamage but not the value that is actually fired. The fix is to call ApplyDifficultyScaledDamage at the end of the apply method, so the scaled value is recomputed straight away. I will also update the doc comments on the field and the method to match. I prefer this to adding a second rescale in the boss controller, because any caller of the apply method should get consistent damage without having to remember it. Since the pattern may set _ignoreDifficulty, ApplyDifficultyScaledDamage probably already respects that flag, but I still need to check.

In MultiSpawnerController's wait loop, yield and the timer decrement happen only in the turning branch. The visual delay therefore drains within a single frame and the turn starts immediately. I will move the yield and the decrement out of the branch, so the wait keeps counting while the turn holds. The test should set ring[0] to damage 3 with _ignoreDifficulty and expect bouncing bullets near the boss to carry 3. It should also check that the aim is unchanged 0.05s after a burst and has changed 0.1s later.